In the Alrozo import, the grouping of product rows by "Linea" is held in a variable called `arr`. The name says nothing about what it holds, which makes the tree-building code harder to follow. It should get a descriptive name. Behaviour must stay the same.

The code groups the `prodotti` rows by their "Linea" field into a local called `arr`. It then builds `artsDB`, a dictionary from article code to article, for the current brand, and passes both to `CreaStrutturaNavigazione` along with depth and the other context. The comment above explains that the tree levels are Linea, Famiglia and Tipo and that rows are grouped level by level. But `arr` suggests an array rather than the top-level grouping by line, so a reader has to work out what it is.

I will rename it to `lineGroups`. That name matches the Linea level named in the comment. The variable is local and is used only in the `GroupBy` assignment and the call that follows, so no other code has to change. The type, the values and the call arguments stay exactly as they are. No new test is needed. The existing import behaviour, and the navigation structure it produces, should be unaffected.